Across the data-access layer, many paging query methods put the result of ExecuteDataTable, or of a similar helper call, into a local variable only to return it on the next line. The throwaway locals add noise and make the files less consistent. These methods should return the result directly, with no change to behaviour.

In this file, two paging methods build a parameter array from lstpara and call SqlHelper_Extend.DoPageInfo to produce strSqlList. Each then runs ExecuteDataTable through DBConnection.GetSqlHelper(customerToken) and stores the result in a local dt before returning it. The local is never read or changed in between, so it only adds a line. Returning the call expression directly is equivalent. The same shape appears in the sibling DAL classes: DataTable locals, the bool results of ExecuteNonQuery and ExeMulitSqlWithTrans, and the return of Exists. I am tidying those in the same pass so the layer reads uniformly.

I am deliberately not merging the DoPageInfo call into the return expression or caching the helper from GetSqlHelper. Keeping the paging SQL as its own named step keeps it readable and leaves call counts and ordering exactly as they are. Nothing observable should change: same SQL, same parameters, same return type, and exceptions propagate as before. Existing tests on these list methods should pass unchanged. At most a test would confirm that the paged DataTable matches what the method returned before the cleanup.